The broadcaster misbehaves in several places around connecting, streaming and stopping. If the connection's bit rate is lower than the broadcast's, Ogg pages can outgrow the send buffer and the stream breaks. The OpusTags header carries a bogus user-comment count. Audio still buffered when a broadcast stops never reaches the server. A failed microphone still tells the server the broadcast started. A send failure can crash the logging path itself. Reconnecting leaks encoders, and StopConnect quits early on an error. The stream should stay intact and valid in all of these cases.

The clearest failure is in AddBuffer. A page is copied into Buffer while the total stays below Buffer.Length. Otherwise the collected bytes go out as one binary message and the page is retried on the emptied buffer. Buffer is sized from the connection's bit rate, so with a low connection rate and a 96 kbit/s broadcast, a single page can be larger than the whole buffer. The retry then never fits, and probably recurses until the stream breaks. I'll add a case: when the buffer is already empty and the page still doesn't fit, send that page alone. This keeps batching for normal pages and needs no buffer resizing, which the code has no natural place for.

Stopping has a related gap. StopBroadcast disposes waveIn and sends stop_mic, but any pages still sitting in Buffer are never sent, so the tail of the stream is lost. Before stop_mic I'll send the collected bytes as one message if BufferDataSize is above zero. The OpusTags packet is also wrong. It has the 7-byte vendor length and vendor string, and then four 0x30 bytes where the user-comment count belongs. A decoder reads that as a huge count, so those bytes must be zeros.

In WaveInDataAvailable, the catch logs ex.InnerException.InnerException.Message. That only works if the exception is wrapped exactly twice. Shallower wrapping throws a NullReferenceException inside the handler, before the reconnect logic runs. GetBaseException() reaches the root cause whatever the depth. The comment in the send wrapper that mentions the old double-InnerException access should be reworded to match.

StartReconnectTimer is called from the audio callback thread as well as from UI paths. Its guard only checks that timerReconnect is null and then creates the timer, so two threads can both pass the check and start two countdowns. Marking the method MethodImplOptions.Synchronized is the smallest change that makes the check and the creation atomic, and it fits the one-countdown rule the comment already states. Both start paths that catch a microphone access error set strTextError and start the reconnect timer, but then fall through and send start_mic to the server with no audio source. Each of them should return right after starting the timer.

Two smaller fixes belong with these. The connect path creates a fresh OpusEncoder on every connect and drops the one left by an earlier failed connection without disposing it, so I'll dispose the old one first. In StopConnect, the catch returns after logging, which skips the rest of the method whenever closing throws. Removing that return lets the rest run. I still need to check that what follows is safe after a failed close.

Tests should cover a few things. Connect at 6000 and broadcast at 96000, and the recording should grow well past its start and come back as a single Ogg stream. That exercises both the oversized-page path and the flush before stop_mic. The header test should read a zero comment count right after the vendor string, at offset 19 of the OpusTags packet. Separately, the wave form needs its fWave array resized in OnResize. Its sample magnitude should come from both bytes together, not from each byte scaled on its own. The probe test should use a control wider than the one it is created with.